During head-fault remediation, the app re-reads the drive list after a cleaning-tape swap and then decides from it whether a tape is loaded. Right after a media change the drive can still report its old state, so the verify step may abort with a false "no verification tape", or the status may be wrong after a reset. Every refresh in this sequence should reflect what the drive reports now.

In the remediation flow in MainWindow, four places call RefreshDrivesAsync: before verifying (so the TapeLoaded check sees the swap), after the auto-reset that re-prompts cleaning, on the completion path before the final dialog, and when a log read mid-sequence turns up more head-fault hits. Each plain refresh only reads state. After the user swaps in a cleaning tape and then a data tape, the drive probably holds a pending unit attention or has not settled. The first read can then give a stale load state, and the "missing verification tape" abort depends on exactly that value.

My fix is to send a test unit ready to the affected drive before each refresh, so the media-change condition is consumed and the re-read shows the settled state. I plan to use RunTurThenRefreshAsync(drive, CancellationToken.None) at all four points rather than only before verification, because the other refreshes sit right after the same kind of media change. I still need to check that the helper refreshes even when the TUR itself fails, for example when the drive is not ready. Passing CancellationToken.None keeps the sequence uncancellable at these points, which matches how the plain refresh behaved here. A test should pin down one case: a loaded tape reported only after the TUR leads to verification going ahead, not aborting.